When the harness boots a scene, every root object is switched on after injection. That includes roots the scene spec marks inactive, such as prefabs that are meant to stay dormant until they are instantiated. The automatic field linking also goes wrong. An unset component field can be filled with a component that some other component on its parent already holds as its own part. With these bugs, a level's delivery-event first-try note and the level popup's countdown misbehave under test. Inactive roots should stay inactive, and parts should not be stolen by unrelated fields.

In the boot loop, each root is injected through container.InjectGameObject and then given root.SetActive(true) with no condition. The spec already records which objects are inactive: spec.Objects carries entries with Inactive and Path. A root whose name matches an inactive entry should therefore keep its inactive state. I'll use a single Any over spec.Objects for this. Matching on Inactive together with Path equal to root.name covers roots only, because a root's path is just its name. Nested inactive objects are presumably dealt with elsewhere, which I still need to check.

The linking fallback has a matching order. It picks the component on the object itself first, then one whose object is named after the field, then any match whose object name is not a field of the component. That last rule can grab a child such as "Time" under a popup element. That child is really the part held by its parent's component through a field named "Time". I want to skip such parts only in that last, loosest step. When a field's name matches the object's name exactly, it is still a deliberate link and should stay.

I'll add a helper, IsPart. It looks at every component on c.transform.parent and reads the field named after c.name on each one. It returns true if that value is the component itself or its gameObject. A root has no parent and is never a part. Reading the field with GetValue may see a value that was not linked yet, so the order of linking could matter, and I should keep that in mind. A test should check two things. A delivery-event countdown must land on the event's bar, not on a booster's unlimitedRemainingTime label. The first-try panel must appear and then go away.